When the menu groups list is being refilled, its selection changes partway through. The handler then loads whichever row is selected, so the current group can jump to the wrong group and its fields get reloaded. Only a complete list should change the current group.

Today dgvMenuGroups_SelectionChanged sets currentGroup from the first selected row whenever any row is selected, then calls loadSelectedGroup. A DataGridView raises SelectionChanged while rows are being added, so during a rebuild this fires on a partial list. The handler then overwrites currentGroup with an index from the unfinished grid and reloads the group fields. That would mean that, after adding a group, the selection and the name box need not stay on the new group.

I don't want a separate "rebuilding" flag, because every place that fills the grid would have to keep it in sync. Instead I compare dgvMenuGroups.Rows.Count with the group count in the native table from Module1.JC6Menus_getProductGroups(). That count is byte 2, which the tests also read as Groups[2]. The method has to become unsafe to read it. When no rows are selected it still does nothing. Tests should cover adding a second group so that currentGroup becomes 1 and the name box is empty, and re-selecting row 0 so that its name loads.